Two sender properties in the template renderer carry the wrong legacy names. JobTitle is labelled "Sender JPEG Photo" and WebPage is labelled "Sender Thumbnail Photo". Old templates that refer to the sender's title or web page by legacy name therefore resolve to the wrong field, or to none. Each property should carry the legacy name that matches what it holds.

In the renderer, JobTitle maps to the AD field "title" and WebPage maps to "wWWHomePage". Their LegacyName attributes, however, say "Sender JPEG Photo" and "Sender Thumbnail Photo". These were probably copy-paste slips from photo-related properties. If legacy names are used to translate old placeholder names into properties, then "Sender Title" and "Sender Web page" have no match at all. Worse, the photo names could match two properties at once, or map to a string property that should not answer to them. The fix is to set the attributes to "Sender Title" and "Sender Web page", which agree with the ADFieldName and UserPropertyName already on each property. I leave the other attributes alone.

I still need to check the exact spelling and casing the legacy lookup expects, including the lowercase "page". I also need to check whether the real photo properties declare those photo names themselves, so that removing them from these two properties leaves them on the right owners. A test should resolve "Sender Title" to JobTitle and "Sender Web page" to WebPage. It should also confirm that neither photo name resolves to these string properties.